The Viscosity Model panel picks the wrong model. ViscConstTypeEnum's values do not match the indices that the viscosity model list uses, so choosing, for example, Newtonian/water or Duffy stock applies a different model's constants. The enum values need to line up with the list so that each selection gives the intended model.

Today ViscConstTypeEnum is numbered alphabetically: Bingham 0, BlackHawk 1, Duffy 2, HerschelBulkley 3, HomogeneousMixture 4, Other 5, PowerLaw 6, Water 7. The new comment I'm adding states what Load_ViscModel_Text fills the model list with: Newtonian 0, Duffy 1, BH 2, Power Law 3, Bingham 4, Herschel-Bulkley 8, plus 6. The panel selects on those values, so every comparison against the enum lands on the wrong model. Rather than remap at each call site or add a translation table, I'll renumber the enum to the list's values: Water 0, Duffy 1, BlackHawk 2, PowerLaw 3, Bingham 4, Other 5, HomogeneousMixture 6, HerschelBulkley 8. Other keeps 5, and 7 becomes unused.

Callers must use the enum names, not literal numbers. I still need to check that nothing persists or compares the old numeric values, such as saved files or Select Case statements with hard-coded integers. A test should select each entry in the list and assert that the matching enum member and its constants are applied, especially Herschel-Bulkley at 8.